The JSON converters for the generated models format dates and timestamps with the thread's current culture. On a machine with a non-Gregorian or otherwise unusual culture, fields such as dueOn, releasedOn, certifiedAt and archivedAt can come out with different digits, calendars or separators. The server then cannot parse them, or the payload won't read back. Serialized dates should be identical whatever culture the process runs under.

In the Write method of RetentionReleaseJsonConverter, each date is formatted with ToString and a format constant: DueOnFormat, ReleasedOnFormat, CertifiedAtFormat, ArchivedAtFormat. No provider is passed, so CurrentCulture applies. The comments claim the dashes are literal, so the culture "cannot change the separator". That holds for the dashes only. The calendar, the digits and the time separator still follow the culture. A thread running with a culture whose default calendar is not Gregorian would write a different year, and the text would fail to parse on the way back. The round-trip CertifiedAt value, with seven fractional digits and an offset, carries the same risk. The fix is to pass CultureInfo.InvariantCulture at every ToString call.

I could set the culture once around serialization, but that is global state and callers own it. An explicit provider at each call keeps the converter self-contained. The same pattern repeats across the other generated converters: WbsNode, Person, PriceRow, IpcPaymentState, SheetSummary, ProjectSummary, Sheet, ProjectDetail and probably more. They get the same treatment, including nullable and Option-wrapped values. Whether the matching Read paths also parse with invariant culture still needs a look. A test should set CurrentCulture to something like th-TH or ar-SA, serialize a RetentionRelease, and assert that the exact strings match expected ISO text, for example 2025-03-07 for dueOn.